The data model library still refers to the image-processing clustering code, even though it only needs the assay cluster information type. This file imports the ClusteringNew namespace and two Common.ImagingProcessing.Cluster namespaces, and names the cluster info type by its full path in the imaging code. The data model should build against its own namespace without pulling in the clustering libraries, so it can be compiled and reused independently. Behaviour must not change. That covers the per-assay final cluster info, the per-inlet classifier lookup, and the cloning of merged clusters for normalization.

Today this class uses the full name Pelmemex.VelnoRia.Common.ImagingProcessing.Cluster.AssayClusterInfo in six places. It is the type of the FinalClusterInfo field, which is marked NonSerialized and XmlIgnore. It is the return type and the cast target in GetAssayClusterInfor, which reads Classifiers[InletIndex - 1] and turns any failure into null. It is also the type of the clone made from ga.FinalClusterInfo before normalizing for a run. The file also imports ClusteringNew and the Cluster and ClusterApplyNormalization namespaces. Nothing else in the parts I am touching seems to need them, but I'll confirm that when the build runs without them. That coupling is the whole problem: the data model carries references to imaging assemblies only to name one type.

I'll write the type as plain AssayClusterInfo and drop those three usings. The file sits in namespace Pelmemex.VelnoRia.DataModel, so the name has to resolve there. That means the cluster info type has to be available in the data model namespace, the same way other small types are being brought over. A using alias would be shorter, but it keeps the dependency, which is what I want gone.

The risky part is persisted data. FinalClusterInfo is NonSerialized and XmlIgnore, so that field does not matter for saved files. Classifiers is a different case, because the binary formatter stores the full type name in a saved run. I need to check whether classifiers are saved and whether old runs then need a binder. If an old object loads under the old type, the `as` cast quietly gives null and nothing reports it. Tests should check these points:
- GetAssayClusterInfor(1) returns slot 0.
- An index out of range returns null.
- The normalized clone does not change the assay's own FinalClusterInfo.
- The project builds with the clustering references removed.